The reader/writer lock wrapper always tries to leave its lock mode when it is disposed, even if entering that mode never succeeded. Disposing it after a failed enter should quietly do nothing, so no bogus release or new exception replaces the original failure.

Today Dispose(bool), when `_disposed` is false and `disposing` is true, always calls ExitMode. EnterMode calls Enter(Mode) and nothing records whether that call returned. If Enter throws, for example a recursion or lock-state error from the underlying ReaderWriterLockSlim, a later dispose probably still calls ExitMode. That can throw a SynchronizationLockException that hides the real error. If the same thread already holds the mode from an outer scope, it can also release a hold that belongs to that outer scope. I still need to check where EnterMode is called, whether from the constructor or later, to see exactly how a failed enter can reach Dispose.

The simplest fix is a private `_entered` flag. I set it only after Enter(Mode) returns, and Dispose exits only when `disposing && _entered`. I prefer this to wrapping ExitMode in a try/catch, because that would still release an outer hold and would swallow real exit errors. The existing `_disposed` guard should still prevent a second exit. A test should make Enter fail, then dispose and check two things: no exception is thrown, and any lock already held stays held. A wrapper that entered normally should still release on dispose.